Building table layouts with the group, multi-column and row node factories is clumsy when only one or two layout attributes apply. Today every caller has to wrap even a single attribute in an explicit array before listing the child columns, which clutters layout definitions and makes them harder to read. Callers should be able to pass one or two attributes directly, in the same position as the array, and get exactly the same node as they would with the array form. Existing array-based calls must keep working.

Right now TblGroupNode.New, TblMultiColumnNode.New and TblRowNode.New each take a TblLayoutNode.ICtorArg[] for attributes alongside other arguments, followed by a params array of children. Because the children already use params, the attributes cannot also be params, so a caller with a single attribute has to write an explicit array. Layout definitions are long nested expressions, so that extra noise adds up.

My plan is to add thin convenience overloads that take one or two ICtorArg values ahead of the children, build the array and forward to the existing array overload. That way all real construction logic stays in one place and behaviour is identical by construction. For TblRowNode I add both the one- and two-attribute forms. For TblGroupNode I add only the two-attribute form, and for TblMultiColumnNode only the one-attribute form, which probably reflects what the call sites need. A fully general approach, such as moving attributes after the children or changing the signature, would break every existing caller, so overloads are the least disruptive option.

I need to watch for overload ambiguity. If an attribute type also implemented TblLayoutNode, a call could bind to the wrong overload. That seems unlikely, but I should check that the ICtorArg implementations are distinct from the node types. A null passed where the attribute goes could also be ambiguous between the array and single forms, so such call sites may need a cast. Call sites elsewhere can then be simplified to use the new forms. A test should check that each new overload produces a node with the same attributes, in the same order, and the same children as the equivalent array call.